When the run-overuse random event has no eligible sinner, building its description text throws a null reference on the character lookup. This breaks the event that OnEnter already handles safely. The description should still come out, with the rolled percentage, when no sinner qualifies.

The description method rolls `_Value` from 0.25, 0.5 or 0.75 and then reads `_Ch.controller.character.charParams.charName` twice. It uses that name once to fill the "[SINNER NAME]" placeholder and once to set `RandomEventCtrl.sinName`. Neither read checks `_Ch`, and the existing comment already says so, unlike OnEnter. `_Ch` is probably null whenever no eligible user was found. In that case the first read throws, and the event text never gets built.

I'll guard each of the two reads with a null check on `_Ch` rather than returning early. That way `main = 5`, the percentage and the "%50" replacement still run, and the event stays consistent. When `_Ch` is null, the placeholder stays in the text and `sinName` keeps whatever value it had. Whether that is acceptable for display still needs a look. A test should call the method with `_Ch` null and check that it does not throw and that the percentage is 100 minus the roll times 100.